The save tests carry their own private helpers. One loads sample PST files into a MainWindow, one fills in the save destination and its two checkboxes, and one finds a folder node in the tree by its text. Tests for the other save formats now need the same setup, and copying these helpers into each test class would make them drift apart. The window-setup helpers should live in the shared test support so every test class can load samples, set a destination and uncheck a folder the same way. The existing save tests should behave exactly as they do now.

SaveTests currently holds four private statics. Load creates a MainWindow and calls srcMBoxFileIndex for each sample. Set writes the destination into a TextBox field, swapping '/' for '\', and sets two CheckBoxes for per-source and to-folder. FindNode indexes the sample again, takes the window's only TreeView and walks every node recursively through All, returning the one whose text matches. Nothing in them is specific to saving as PST. They only drive the window through reflection with TestSupport.Call and TestSupport.Field.

The need comes from new export tests for PDF, folder-structure MSG, per-email MSG, FASTA and per-email PDF. Each of those tests loads a sample, points the destination at a fresh folder, sometimes unchecks a folder such as "Systems : 7 Items", and then calls one of the window's OnClickExport… handlers. That is the same setup again. I could copy the helpers into ExportTests, or make a shared base class for both test classes. Copying would duplicate the obscure field names of the destination TextBox and the two CheckBoxes in two places, so one rename in the window would break both copies. A base class would tie unrelated test classes together. TestSupport is already a static helper class that both use, so moving the helpers there as public statics fits how the tests are written today.

In TestSupport I name them LoadWindow, SetDestination and FindNode. "Load" and "Set" are too vague once they sit beside Call, Field and SetField. All stays private because only FindNode uses it. The helper bodies stay exactly as they are, so behaviour does not move. That includes FindNode calling srcMBoxFileIndex again before searching. SaveTests already relies on that: it loads the enron sample and ansi-one-email.pst, then asks FindNode for the enron sample's node. The Single() over nodes with that text then has to find exactly one match. The new export helper also loads a sample and then calls FindNode with the same sample, so it depends on the same behaviour. I keep it rather than "fix" it here, because changing it would alter what the existing tests exercise.

Edge cases carry over unchanged. The empty destination still goes through the '/' replacement as an empty string, and the stopped-save test still expects "Please choose where to save.". The named parameters perSource and toFolder keep their names and false defaults, so calls like SetDestination(window, folder, perSource: true, toFolder: true) still read clearly. The overflow test that pre-creates a sparse file and sets an internal PersonalStorage field uses only LoadWindow. Its other logic stays as it is.

Once the helpers move, the call sites in SaveTests are rewritten to TestSupport.LoadWindow, TestSupport.SetDestination and TestSupport.FindNode. The using directives in SaveTests may now be partly unused, since the LINQ over tree nodes moved out. I should check that TestSupport has using directives for System.Windows.Forms and System.Linq, because it now refers to TextBox, CheckBox, TreeView and TreeNode. The same change also adds the exporters, PSTRepairItemWriter among them, plus ExportTests.

For tests, the existing SaveTests should pass unchanged. That shows the move kept the same behaviour: unchecked folders are still left out of the single PST, one PST is still written per source, and the stopped message is unchanged. ExportTests then uses the shared helpers to check, for example, that the PDF-all-in-one export skips the unchecked Systems folder. That case exercises FindNode from a second class and confirms that unchecking a node there affects what gets exported.